While a fighter walks between cells, the point this view computes for it (used for things like head height) stays on the destination cell, yet it slides between cells while the fighter attacks. It should follow the walk instead, so anything placed there keeps up with moving fighters and stays still during swings.

Right now `FighterPoint` starts from `CellPos(f.Cell)`. It only interpolates from `f.FromCell` toward `f.Cell`, by elapsed fraction clamped with `Clamp01`, when `f.Act == Act.Attack` and the act has a positive duration. That condition is wrong. Interpolating from `FromCell` only makes sense for a move, and the other views drive their walk poses and walk rows from the move act. The attack branches there only use `TargetCell` for facing. The act names are also inconsistent between views (`Move`, `Travel`, `Attack`, `Combat`, `Cast`). I am settling on `Act.Moving`, `Act.Swinging` and `Act.Casting` everywhere, and the buff kinds get clearer names too, such as `Burn`, `Regen`, `CheatDeath` and `Velocity`. The enum definition and any other users probably need updating to match.

I am keeping the `ActEndMs > ActStartMs` guard, because it avoids dividing by zero for a move with no duration. A move where `FromCell == Cell` needs no extra check here, since the lerp collapses to the cell itself. A test should pin down three cases. A fighter halfway through a move sits at the midpoint. A swinging fighter stays on its cell. A zero-length move returns its cell.